After a real-money login the test session leaves the notification banner sitting over the lobby, so each test has to clear popups itself. A test's app also stays subscribed to app-wide messages after the test ends, and later tests can pick up its handlers. Each session should begin at a clear lobby and shut down cleanly.

Right now the session's Login types the email and password and taps BtnLogin, then returns with the NotificationBaners popup still on top for a real-money account. The helpers in HomeTests remove it by calling PopupNavigation.Instance.PopAllAsync(false) and pumping. That bypasses what a player actually does, and it hides whether the banner's Close button works. I want Login itself to close the banner by tapping "Close" for as long as the top of the PopupStack is a NotificationBaners. It needs to be a loop, because there may be more than one banner stacked. Once that is in place, LogIn in HomeTests no longer has to pop anything. The one test that asserts the banner appears can do its own typing and tapping, then close the banner the same way.

Dispose currently closes the socket and stops the server but never unsubscribes the lobbies. "LoadValuesAfterLogin" and "SetMenuOptionTabActive" are sent through MessagingCenter, which is app-wide, so a handler left over from one test can fire in the next test's app. I'll unsubscribe both messages for Phone.App before shutting down. The banner loop needs System.Linq for LastOrDefault. A test should pin down that a fresh login ends with no banner on top and that menu and tab messages reach only the current app.